Choosing Reset from the pause menu during a flight reloads the title screen, but the game probably stays paused, so a mission started afterwards never shows its hint overlay. Separately, exiting a mission mid-flight should leave the mission-failed screen up, not let the mission keep running.

HardReset only calls Application.LoadLevel(0). When it is reached from the in-flight pause menu, the paused state probably carries into the reloaded scene, since time scale is global. Timed behaviour such as the hint overlay then never fires. Calling UnpauseGame inside HardReset covers every reset path at once, so I don't have to remember it at each call site. The existing ResetReloadsTheScene test goes through the title menus and never pauses, so it cannot catch this. I'll change it to Fly(0), then Pause, Options, Reset. After its current checks, it should start mission #0 and assert that HintOverlay is active after a 2.1 second wait.

FailMission is documented as leaving _missionStarted set, so LateUpdate keeps updating the mission after it fails. After Exit, that continued updating could probably change the outcome or replace the fail screen. I'll clear _missionStarted in FailMission and fix its doc comment to match. A flight test should fly, press ElevatorUp, pause, click Exit, wait 6, and still find MissionFail active.